When a double value is turned into a SQL literal for a query, it gets rounded to two decimal places. Values like 0.00123 or 1.23456 come out wrong or as zero, which silently breaks filters and comparisons. Double literals should keep their full value and always use an invariant decimal format.

In the Double branch of the value-to-SQL-literal conversion, a numeric value goes through NativeDataLayerUtility.ToDouble and then FormatDecimal with arguments 0 and 2. Those arguments probably mean a minimum of zero and a maximum of two fraction digits. Any precision past two decimals is lost, so a filter on a small or precise double matches the wrong rows. FormatDecimal may also follow the current culture, which would emit a comma separator on some locales and break the SQL. I still need to check that.

I'll format with ToString("R", CultureInfo.InvariantCulture) instead. "R" round-trips the double, and the invariant culture guarantees a period as the separator. That means adding the System.Globalization using. The null branch returning "NULL" stays as it is. Edge cases: very large or very small doubles format as exponent notation like 1E-05, and SQL dialects probably accept that, but I should confirm. NaN and Infinity would produce non-SQL text. Tests should pin 0.00123 and 1.23456 round-tripping exactly, and output under a comma-decimal culture.